In PlaneM, the per-shot attack calculation divides by a local counter named `s`. That counter holds the total number of projectiles a weapon child fires in one volley. Each BulletShoot adds its nWay, and every other shooter adds one. A one-letter name gives no hint of this. It is easy to misread in the bullet, laser and punch formulas, in the debug log line, and in the explanatory comment. Please give the counter a name that says it is the shot count. Damage values and log output must stay exactly the same.

The code gets all BaseShoot components on the activated child transform and adds up a local integer `s`. A BulletShoot adds its nWay, and any other shooter type adds one. Later the type of the first shooter picks a formula. For bullets, groupDelay is averaged. For lasers, damageInterval is averaged. For punches, interval is averaged. Attack then comes out as the hero's att at the current level, divided by `s`, multiplied by the average, divided by ammoInterval, multiplied by changeTimes, and truncated to int. The same `s` also appears in the Debug.Log string and in the comment's worked example (att 100, four shots, average 0.5, ammoInterval 0.25, level 2 multiplier 1.4 giving 70).

The problem is only readability. `s` is really the number of projectiles per volley, and it is the divisor that spreads the hero's attack across those projectiles. Anyone reading the three attack lines has to scroll back up to work out what `s` means. That matters here because the formulas are long and almost identical.

I'll rename it to `shotCount`. Other options come to mind. I could wrap the counting loop in a helper method, or hoist the repeated attack expression, which is written out three times. Either would change the structure of the code. The request is purely about the name, so I'll keep this to a rename and leave the duplicated formulas and the cast to the first shooter's type alone. A plain rename also keeps the integer-to-float behaviour intact. The `1f *` factor still forces float division before the int cast, and `shotCount` stays an int just like `s` did.

The rename has to touch every use in this scope: the declaration, the two increments, the divisor in all three attack formulas, and the Debug.Log concatenation. The comment should say `shotCount` too, so it keeps matching the code, and its example should use the new name. The log prints the variable's value, not its name, so its output does not change. I should check that no other variable called `shotCount` already exists in the enclosing method or class, which would cause shadowing or a compile error. `s` is a local declared inside this block, so nothing outside the block refers to it.

No behaviour should change. A test could set up a child with, say, a BulletShoot with nWay 3 plus a second BulletShoot with nWay 1, use known att, groupDelay, ammoInterval and level values, and assert that the attack is the same integer as before. The comment's example of 70 is a good target. Equivalent checks for LaserShoot and PunchShoot would confirm that all three branches still use the shot count as the divisor.